When a game object carries an audio actor set to follow its velocity, and an audio listener, moving that object does not give the native sound system a non-zero velocity for either of them. Doppler and other velocity-driven effects stay flat. This happens even for an actor built from a level template with velocity following turned on before creation, on an object kept across level loads. A moving actor that follows its game object, and a moving listener, should both report their velocity each frame from the positions they move through.

Each frame, the listener pushes its world location and forward direction to VssInteropApi. The actor component does the same when m_canMove and m_followGameObject are set: it sends the position and, if m_canRotate, the direction. Both components have an optional velocity tracker in m_velocity, but these per-frame paths never feed it the new position. A moving object therefore probably never gets a meaningful velocity sent through SetActorVelocity. The template case makes this worse, because HasVelocity is set before the component exists and the object is flagged KeepOnLoad. I still need to check that m_velocity is actually created in that order.

The fix goes where the position is already sent. Right after SetActorPosition in the actor component, and after SetActorDirection in the listener, I call m_velocity?.Update with the same GameObject.Transform.WorldLocation and Time.DeltaTime. The null-conditional keeps components without velocity following unchanged. Placing the call there means velocity comes from the exact positions the sound system receives, with no separate transform sampling. For the actor, the call sits inside the m_canMove && m_followGameObject block, so an actor that does not follow its object is left alone.

The test needs NativeCalls to record VoxSoundSystemFramework_SetActorVelocity as a "velocity x on id" line. The test builds the object through TemplateSystem with an AudioActorComponent (HasVelocity true) and an AudioListenerComponent, named "Car" with KeepOnLoad. It moves the object to (2,0,0) in one frame and runs one more frame. For both the actor's Id and the listener's private m_id, it asserts that some velocity call has a non-zero x. The x-only check fits because the movement is along x. Reading m_id by reflection is awkward but avoids changing the listener's public surface.